The sector-writing routine uses a buffer named as if it only held the final, partial transfer, but the same buffer carries every full sector as well as the padded last one. The misleading name makes the loop hard to follow and invites wrong assumptions when someone edits it. Rename it so the name reflects its real role, with no change in behaviour.

The routine allocates one byte array sized size_usefull_data_in_sector plus 32 and calls it buffer_last_txr. It is reused on every pass of the main sector loop: each full sector is copied from _data_buffer into it and passed to iWriteSector. After that loop, the same array takes the remaining la_sec bytes, the rest of the useful region is filled with 0xFF, and it is written once more. So the name fits only the last write. A reader may think the full sectors go through some other buffer, or that the padding logic applies everywhere. I'll rename it to buffer_sector, which describes what it holds on every call.

I prefer a plain rename to splitting it into separate buffers for full sectors and the tail. Splitting would add an allocation and could break what the comment describes: the 32 bytes past the sector are never written, stay zero, and go out with every WriteSector call because the whole array is passed. Keeping one array keeps that exactly as it is. Every use of the variable has to change together: the allocation, both copy loops, the 0xFF fill, and both iWriteSector calls. The variable is local, so nothing outside the method should need updating, though a quick search is worth doing. No behavioural test is needed beyond confirming that it builds and that the written sectors are byte-for-byte the same as before.